The comment above the date picker's Init call reads as though a 1-based month is handed straight to a 0-based picker, and as though passing no listener means nothing reacts. Readers may "fix" a non-bug. The comment should describe what actually happens.

The call passes PreDate.Year, PreDate.Month and PreDate.Day to datePicker.Init with a null listener. The comment above it says PreDate.Month is 1-based while the picker's month is 0-based, citing the +1 in DateChanged. It also says Init gets no listener because DateChanged is wired below. Read plainly, that suggests the month is off by one, and that the null listener just avoids double wiring. As far as I can tell, TTDatePicker.Init itself takes the 1-based month and converts it to the picker's 0-based month. Also, with a null listener the picker probably reports to itself, and that is what raises DateChanged. I want to confirm both in TTDatePicker before writing them down.

This is a comment-only fix, so the code and its behaviour stay as they are. I am not adding a -1 at the call site, because that would produce a real off-by-one. No test is required. Still, a check that a preset date shows the right month, and that changing it fires DateChanged once, would back up the new wording.